In the tag-to-filename preview, the folder tree groups destination paths by a plain case-insensitive prefix. As a result, a folder like "D:\M" also collects files that belong under "D:\Music\...". Files should appear only under folders that truly contain them.

For each preview item, the tree-building code computes currPath with GetPathByLevel at pathLevel + 1. It then adds currPath to entries when it begins with the parent path under CurrentCultureIgnoreCase. That test is a bare string prefix check, so a sibling whose name merely starts with the same characters counts as a child. "D:\M" matches "D:\Music\Album", so one folder's files show up under another folder.

I'll keep the StartsWith check and add a boundary condition. The match counts only if path already ends with a backslash (as a drive root like "D:\" probably does), or currPath equals path in length, or the character in currPath right after the prefix is a backslash. The length check runs before the index, so currPath [path.Length] stays in range. Tests should cover "D:\M" against "D:\Music\x" (no match), "D:\Music" against "D:\Music\x" (match), and a root path that ends in a backslash.